The spare-part stock reports give wrong results in two ways. First, the per-warehouse stock list leaves out parts that only have stock in other warehouses, even though they should appear with a total of 0 (for example, under the "zero" filter). A part can also show up more than once. Second, when two vendors deliver the same part on the same production date to the same warehouse, exits of that part are subtracted twice, so minimum-stock counts come out too low. Each part should appear once with a correct total.

In the stock list, `partStocks` is filtered in memory with `x.stock == null || x.stock.WarehouseID == WarehouseID`. A part whose only stock rows belong to another warehouse has a non-null stock, so every row of it is dropped, and it never reaches the zero-stock output. I could widen the filter, but the grouping key includes `StockWarehouseID` and the whole `part` entity. If a part kept both null rows and matching rows, it would split into two groups. My plan is to keep every row and replace a stock from another warehouse with null in a projection. Then I drop the warehouse from the key and group on the part ID, the category name, and plain `No` and `Name` values instead of the entity. Each part then forms one group, and the existing sum gives 0 when nothing matches.

In `entryCounts`, entries are grouped by part, production date, warehouse and `Vendor.Name`. Exits are grouped by part, date and warehouse. So when two vendors supply the same part on the same date, each vendor row is matched with the same exit sum, and the later per-part Sum subtracts that exit once per vendor. I'll remove the vendor from the entry key so both groupings use the same key. The `VendorName` the minimum report shows probably comes from elsewhere, but that still needs a look.

A test should receive the same part and date from a second vendor, then take that quantity out, and check that the minimum count is unchanged. It should also check that the stock list returns each part once with its total, and that for a second warehouse it lists both parts under the zero filter.